The loading-indicator helpers ShowLoadingImageYPK and ShowLoadingImageEmail decide whether to marshal to the UI thread by asking one particular child control. When called from a worker thread, that check should be reliable regardless of that control's state, so the indicators update without cross-thread errors.

Both helpers are called from a worker thread and are supposed to re-enter themselves on the UI thread before touching controls. Right now ShowLoadingImageYPK checks Ocg9UXto81.InvokeRequired and invokes through Ocg9UXto81. ShowLoadingImageEmail does the same with eAS93VAFKu. The purpose of those controls is unclear from their names. The weak point is that InvokeRequired on a child control only tells the truth if that control's handle exists. If the control is hidden, not yet shown, or its handle hasn't been created, it can report false. The method would then run on the worker thread and touch UI controls directly.

I'll ask the containing form itself, calling this.InvokeRequired and this.Invoke. Its handle is probably created once it is shown, and it lives on the same UI thread as every child, so it is the right anchor. The recursion through Action<bool> stays the same. A test should call each helper from a background thread and confirm the UI updates happen on the UI thread without a cross-thread exception, including when the child control isn't visible yet.